Several sample forms lose or misplace data in ways the tests never catch. In the order grid, stepping onto the new row and away again leaves a blank line behind, and it gets saved. On T12, Delete acts on whichever customer instance the form captured when it opened, not on the customer the boxes show after T7's tree switches it. Moving an order to another customer in the tree may not carry its lines with it. A partly typed date in T1 should not reach the field before it is complete. All of these should behave correctly and be pinned down by tests.

Today the grid in the order lines form adds a line whenever the current cell lands on the new row. Under Mono, `SetCurrentCellAddressCore` only validates the row being left. Nothing takes the added line back when the user leaves it untouched. `OnUserAddedRow` only skips the case where the new row already maps to a line. So if the user visits the new row, goes back to row 0 and returns, the line count can grow, and Save then writes blank lines. On T12 the form reads `app.Groups["CUSTOMER"].ActiveGroupInstance` once, when the form is built, and keeps that instance for both Delete and Check. When another form such as T7's tree makes a different instance active for the boxes, Delete still works on the stale one, and it would remove the wrong customer.

For the grid, the data source already tracks the row of the line being added in `m_ginstRowNewLine`. I can make `DataSourceGInst` implement `ICancelAddNew`. Its `CancelNew` removes that row only if it is the index given and no `ItemChanged` arrived for it. Mono never calls it, so the grid itself takes the line back when the user moves off the row. Mono's grid also moves the current cell itself while inside such a move. A nesting depth counter keeps those inner moves from cancelling or adding lines. The alternative would be to filter empty lines at save time, but that would still show ghost rows and would change the line count the tests read. After a cancel, Mono has probably taken the removed line's row as its new row. Toggling `AllowUserToAddRows` makes it rebuild one.

For T12 the fix is to read the active group instance at click time in both handlers, not capture it once. The comment should say that another form may switch it.

The move and copy in the tree are probably handled in the tree control, which I still need to look at. What matters is that the moved order's node sits under Blaise and resolves to Blaise's orders child instance. That instance should hold order 11 at the line its bookmark gives, and its child node should show the same lines instance. A copy should give Carl the order with lines 10 and 20 and leave Ada's original lines alone. The date case likely needs the text box not to write a partial value through. I need to check where that happens.

Edge cases: the save button must commit only when a cell is in edit mode. It must also cancel a new line left current when Save is pressed, since no move happens then. A typed value counts as an edit, so the line from row 2 that gets "4" must survive. On T12, deleting raises a `CheckIntegrityUI` dialog, which the test has to close through a form driver.

The tests should pin down these points. First, typing up to "2019/11/0" leaves SINCE at "2020/01/15", and the full date reaches the picker. Second, after the visits to the new row and the save, reopening shows exactly 3 lines. Third, with Carl selected in T7's tree, T12's name box shows "Carl Gauss" and Delete leaves only Ada Lovelace and Blaise Pascal. Fourth, after the move, Blaise's order node lists line 10 and its group instances are the ones under Blaise's card. Fifth, after the copy, both Carl's copy and Ada's kept order list 10 and 20.